The planets view hard-codes 37 as the half-size of a planet control in many places: placing planets on their orbits, building arc and ellipse paths, measuring drop distance, and returning the centre planet. Nothing shows that this number means "half the control's size", and the centre planet reuses it as if it were the same size as every other planet. Each offset should state which control's half-size it stands for, so that a size change does not silently misplace planets.

In this file the orbit-return animation computes deltX and deltY by adding 37 to the canvas Left and Top of the planet to get its centre. The drag-start code does the same to fill plantCenterStartPosition from plantObjStartPosition. The comment near the drag code calls 37 "the offset from the planet's canvas Left/Top to its centre". The other views treat the control as 74 units wide and use the same literal. That includes places that act on CenterPlant, such as GetSphereVectorAngle, the reset of CenterPlant's Left and Top, and CorrectCenterPlantBack. The real problem is that two possibly different sizes share one number.

I'm using two named constants. PLANTS_CONTROL_RADIUS is for orbiting and dragged planets, and CENTER_RADIUS is only for CenterPlant. A single shared constant would still tie the two controls together. Both constants probably keep the value 37 for now, so behaviour stays the same. In this file both sites act on an ordinary planet, so both take PLANTS_CONTROL_RADIUS. The places to watch are mixed expressions. In CorrectCenterPlantBack the child offset must use the planet constant and the centre offset must use the centre one. The angle helpers that add the shift back need the same care, because they mirror the subtraction in GetArcPath. Stale comments that still say 37 need a look. A test should pin that a planet placed at its orbit angle gives zero deltX and deltY, and that CenterPlant resets so its centre lands on Center.